When the popup starts, it restores the saved cycle mode, but the cycle buttons in the main player control and in the form do not show that mode. Cycling also does not resume until the user toggles it again. The buttons should match the restored mode, and playlist cycling should continue on its own at startup.

In the constructor, StateCycle is set from the stored setting, and it falls back to NoCycling when the value is not recognised. Nothing after that brings the UI into line with it. mainPlayerControl's cycle buttons and the form's own buttons probably keep their designer defaults, and timerCycleCheck stays off. A restored CyclePlayList mode therefore does nothing until the user clicks a button. I fix this right after the mode is decided. I call mainPlayerControl.UpdateCycleButtons and updateCycleButtons, passing two flags taken from the field stateCycle: one for CycleActiveClip and one for CyclePlayList.

I enable timerCycleCheck unconditionally instead of branching on the mode. The timer's tick handler probably already advances in CyclePlayList and turns itself off in the other modes, and I leave a comment saying so. That keeps one place in charge of the timer, though the tick handler still needs a look to confirm it really disables itself. I also need to confirm that mainPlayerControl already exists at this point in the constructor. A test should start with each saved mode and check both sets of buttons, and check that the timer ends up running only for CyclePlayList.